The Notifier class carries several cryptic aliases, such as aqz, arb, ara, arc, are and arf, alongside its readable methods. Call sites that use them give no hint of whether they warn, inform, ask or report an error. All dialog calls should go through the clearly named methods, and the meaningless aliases should go away so nobody reaches for them again.

In this ColumnEditorForm, the duplicate-column check calls Notifier.aqz, the blank-category check calls Notifier.arb, and the delete-template confirmation calls Notifier.arc. Inside Notifier, aqz and arb just forward to ShowWarning. So both messages are plain warnings and can call ShowWarning directly with no change in behaviour. arc's body still needs a look before I swap it. The deleteTemplateButton handler compares its result against DialogResult.Yes, which fits AskQuestion, the method Ask and Confirm already forward to. I am not adding another alias: ShowWarning and AskQuestion already exist, and more synonyms would only repeat the problem.

The rename has to be complete. I also need to delete aqz, jjtext, arb, ara and arf from Notifier, and probably arc and are too. Every caller has to move first, otherwise the build breaks. That includes RegistrationDetailsForm, ReportSelectionForm, ReportViewForm, XbrlEditorForm, AppSettingsStore and the other ColumnEditorForm. After that a search for the old names should come back empty. A test should confirm that each call site still shows the same icon and buttons, and that the delete confirmation only proceeds on Yes.